The page view code is hard to read and easy to break. In the CG show page, the check for whether the following special stage is finished casts its state to an int and compares it with the bare number 2. Nothing says which state that number means, and the check would quietly go wrong if the state enum were reordered. Local names such as keyUIEvent_1, Par and m_GameObject say nothing about their purpose. I want these page views cleaned up so each condition and variable states its intent, with no change to how any screen behaves.

In CGShowPageView, when the back stage is not yet playable, the next branch casts CG_Stage.BackStage.StageStateType to int and tests whether it is at least 2. The comment repeats "2 or more" without saying what the number stands for. That branch then looks one stage further ahead. If that stage is UnlockUI, the game starts there. Otherwise CG_Stage moves on through GetBackStage. The magic number is the real problem. Anyone changing the StageStateType enum has no way to tell that this check depends on the position of one member.

I plan to compare the enum directly: StageStateType >= StageStateType.Pass. I will keep the ordering comparison rather than write an equality test or a list of allowed states. The existing logic deliberately accepts 2 and every later value, and that range is what has to be kept. This only preserves behaviour if Pass really has the underlying value 2. That is probably the case, but I still need to check the enum before I commit to it. C# compares enums by their underlying values, so the meaning now follows the enum's declared order, which is exactly the dependency the code should make visible. I will change the comment to say "Pass or later".

Apart from one literal, the other edits are renames with no effect on behaviour. In SetKeyUI, keyUIEvent and keyUIEvent_1 become escapeKeyEvent and tabKeyEvent. The same rename applies in BattlePageView. In the background scale animation, Par becomes step. The grow and shrink conditions and the step size of Time.deltaTime * 10 stay as they are. Similar renames apply in StageSelectPageView, SettingPageView and TutorialPageView. In BattlePageView, the bound PlayerStep <= 999f loses its float suffix. For that to keep the same meaning, PlayerStep's type still needs a look.

A test should pin down the stage branch at the boundary. With the back stage in a state just below Pass, nothing should happen in that branch. At Pass, and at each state after it, the next stage should be examined. It should also check both outcomes of the UnlockUI test. Key mappings should still register Escape as Back and Tab as Setting on the CG page. The background scaling should still grow while the scale's magnitude is at most 10 and shrink back to 1.